Under Mono the tray application's hidden window shows up again when it starts, and Path.xml stays held open after it is read. The module buttons of the new main window need to launch programs the same way the tray menu does, with a warning on failure.

In OnShown, MainForm sets Visible to false and only then clears ShowInTaskbar. Under Mono, changing ShowInTaskbar maps the window again, so the form that should stay hidden behind the tray icon reappears. I can swap the two assignments so the taskbar flag changes while the form is still visible, and hiding comes last. The test for this is that after Main runs, the tray icon is visible and the form is not. In the load path, the StreamReader on Path.xml is never closed. The settings dialog rewrites that file, so I close the reader right after ReadToEnd.

JalreLorForm needs the same launch-and-warn behaviour that MainForm.StartProgram already has. Rather than duplicate it, I make StartProgram internal static. The warning then cannot use this as its owner, so I pass null to CMessageBox.Warning. I still need to check that CMessageBox accepts a null owner.